The project is moving to the sqlite-net-pcl package. The connection setup in the storage code still calls SQLiteConnection with a path, flags and ticks booleans, and that form does not fit the package's API. Opening the database has to keep the same file, flags and tick storage.

Today the storage sets up `storage.dbc` with the file path, the open flags `ReadWrite | Create | FullMutex`, and named `storeDateTimeAsTicks: true` and `storeTimeSpanAsTicks: true`. The project is dropping its own copy of `SQLiteOpenFlags` in favour of the sqlite-net-pcl package's enum, and connections elsewhere are being built the same new way. I'll wrap the same path, flags and both tick options in a `SQLiteConnectionString` and pass that to the constructor. The stored format stays the same, which matters because existing database files hold ticks.

I keep the named arguments so it is clear which booleans are which. The other call sites pass `storeDateTimeAsTicks` by position and name only the TimeSpan flag. The PRAGMA temp_store line after it stays as it is. One call site elsewhere still uses the old path-and-flags form, with storeDateTimeAsTicks named and autoCommit removed, and probably needs a look against the package's overloads. A test should open both a new file and an existing one, then read back DateTime and TimeSpan values written as ticks.